The communication manager's sequence code, and the similar sequence code in the other host managers, is cluttered with casts of the sequence context's parameter array to object[]. Some places use a direct cast, others use `as`. These casts add noise, trigger redundant-cast warnings, and suggest the parameter storage might hold something other than an object array. That makes the suspend/resume plumbing harder to read and review.

I'd like the sequence proxies and suspend paths to use the parameter array directly, with no change in behaviour. Every sequence should still receive the same arguments, at the same indexes, when it resumes.

Each sequence in this file comes in two halves. The implementation method calls `context.WaitForResponse`. If it must suspend, it pushes its locals onto the context with `PushObject`, with `callRuntimeInformation` pushed last so it is popped first. It then writes its arguments back into `context.SequenceParameters` at fixed indexes and returns. The matching `_Proxy_` method reads that same array on resume and unpacks it by index into a call to the `_Impl_` method. Examples are `Sequence_ExecuteTransactionsRequest_Proxy_f07ca485` and `Sequence_OpenConnectionRequest_Proxy_3d9ac043`. At both points the code casts `context.SequenceParameters` to `object[]`. The write-back uses `(object[])`, and the proxies use `as object[]`.

These casts appear to do nothing. In one of the function-manager proxies, `object[] seqParams = context.SequenceParameters;` already assigns the property to an `object[]` local without any cast, and then re-casts `seqParams` on the next line. That only compiles if the property's static type is already `object[]`. So the casts are probably leftovers: redundant noise that the compiler flags and that hides what the type really is. The `as object[]` form is misleading in its own way. It implies the value might fail the conversion and come back null, yet nothing checks for null afterwards.

I'll remove the cast at every read and write site and assign or index `context.SequenceParameters` directly. I'm choosing this over standardising on one of the two existing forms. If I unified on `as`, the false nullability hint would stay. If I unified on the direct cast, a no-op conversion would be spread everywhere. Using the typed property directly states the real contract. It also means a future change to the property's type shows up as a compile error, not a runtime cast failure.

Behaviour should not change. When the static type is already `object[]`, a direct cast, an `as` conversion and a plain assignment all produce the same reference. The element writes still go into the same shared array the framework hands back on resume. I am not touching the indexes or their order, so slots 0 to 2 (or 0 to 3 for open-connection) still line up with how each proxy unpacks them. The `(int)` and `ConnectionHandle` unboxing casts on the individual elements are real conversions and must stay.

The same pattern exists in the other managers: scan response, parameter, function and wait-for-response sequences. They should be cleaned up together so the codebase reads consistently. That includes the double-cast form `((object[])context.SequenceParameters)[0] = ...`, which becomes a plain indexed write. In the place that starts a sequence through `CoRoutine.ExecuteSequence`, the explicit `(System.Object)` casts on the arguments can go too, because they are boxed into the parameter array anyway. Before finishing, I still need to search the whole project for any remaining `SequenceParameters` casts.

There is no new logic to test here, so the goal is to confirm nothing moved. The build should succeed without the redundant-cast warnings. The existing sequence tests should still pass, especially those that force a suspend through `WaitForResponse` and then resume. Each resumed `_Impl_` call should receive the same request id, handle and remaining arguments that were written back before suspension.